The data-access class still assumes an OleDb connection. ExecInsert and ExecUpdate build OleDb command objects, and GetTableNames casts the connection to OleDbConnection to read its schema. Since the project now also has to run on Mono, where OleDb is not a realistic option, these helpers fail as soon as the class is given another ADO.NET connection. Inserting, updating and listing table names should work with whatever connection the class holds, and behaviour on OleDb should stay the same, so that callers do not have to change anything.

Today ExecInsert and ExecUpdate each create a fresh OleDbCommand, add parameters through the provider-specific AddWithValue, and pass the command to the class's own ExecuteNonQuery(cmd) helper. GetTableNames casts Connection to OleDbConnection and calls GetOleDbSchemaTable with OleDbSchemaGuid.Tables. All three paths tie the class to one provider even though the surrounding code already exposes the connection more generically as Connection. The rest of the port is about making Win32-only pieces behave on Unix, so this class is the data-side part of the same job.

My plan is to have the connection build the command with Connection.CreateCommand(), which gives a command of the right provider type that is already bound to the connection. Each parameter then gets created with CreateParameter and filled in through ParameterName and Value. AddWithValue only exists on the concrete provider collections, so I can't keep using it through IDbCommand. Because the command comes from the connection, I can call cmd.ExecuteNonQuery() directly instead of routing through the OleDb-typed helper. Before dropping that helper from these two paths I still need to check whether it does anything beyond executing, such as opening the connection, attaching a transaction or logging. If it does, that behaviour has to be kept here as well. For the schema I'll cast to DbConnection and call GetSchema("Tables"), which is the provider-neutral API.

There are some edge cases. The SQL text still uses positional "?" placeholders. OleDb and ODBC bind those by order, but other providers may expect named markers, so whichever provider runs on Mono needs checking. The rows from GetSchema("Tables") can have different column names and table-type values than the OleDb schema table. The filtering further down in GetTableNames probably reads specific columns, so it needs a look. A connection that isn't a DbConnection would make the cast fail, although the common providers all derive from it.

A test should run ExecInsert and ExecUpdate against an OleDb connection and against a non-OleDb one, and confirm that the rows land with the parameter values in the right order. It should also confirm that GetTableNames returns user tables on both.